Buildings give no easy way to tell which colony they belong to. They only say whether they are foreign. Code that works per colony, like naming a settlement after its owner or grouping buildings by colony, needs the owning colony from the building itself.

Right now a building exposes `Foreign`, which asks `Col.Foreign(NV)`, but not the colony id it belongs to. Other code that wants the id has to reach into `Col.Of(NV)` itself. That code probably includes the peer list that keys colonies by id and names them after their owners. I'll add a read-only `Colony` property that returns `Col.Of(NV)`. It matches the style of `Group` and `Foreign` and reads fresh from the network view each time rather than caching a value that could go stale.

The catch is the name. Inside this class, `Colony` now means the new long property. So the staffing check that calls `Colony.FreeWorkersCached(d.WorkerTier)` would resolve to the property and fail to compile. I could rename the property, but `Colony` is the natural word callers will use. Instead I'll qualify that call as `ValheimAnno.Colony.FreeWorkersCached`. Any other unqualified use of the `Colony` static class inside this class needs the same fix, so I should search for them. A test should check that the property matches `Col.Of` for own and foreign buildings, and that staffing still spawns workers when free workers exist.